A short swipe changes the background colour even when it is well under the intended distance, both in the game and in the tutorial. Each frame's finger movement should count only once toward the swipe, so a colour switch needs the real swipe distance.

MainLoop runs several times in one frame. Each time it takes the `else` branch it adds the same `t.deltaPosition` and `t.deltaTime` to the stored `TouchProperties`. The accumulated distance grows by a multiple of the real movement, so the trigger fires early. The tutorial has the same fault because both `Update` and `CheckSlideLoop` call `checkSlide`. I could reduce MainLoop to one run per frame, but something else probably relies on that loop. The smaller fix is to give `TouchProperties` a public `frame` that records the last frame whose delta it added, and to add a delta only when `Time.frameCount` differs from it.

I start `frame` at `Time.frameCount` when the object is created. That skips adding a delta on the frame where the touch is first recorded, which is probably correct because that position is already the starting point. The tutorial's `TouchProperties` needs the same field and guard. The existing rule tests used small steps only because of the inflated sum, so their step sizes have to go up. The tutorial test should check that a 40-unit swipe leaves `isBlue` true.